When the dashboard runs under Mono as a virtual application (for example at /AB/Dashboard), building the request context parameters fails. Mono refuses to map the virtual path "..", which lies above the application. The context parameters, including the previous folder and its Logs folder, should be filled without error on every host.

Right now, when HttpContext.Current.Server is present, the code fills MappedPathPrev and MappedPathPrevLogs by calling Server.MapPath("..") and MapPath("../Logs"). Under Mono, mapping a virtual path above the application root throws. That fails the whole context-gathering step, and probably the request with it. MapPath("~") works everywhere, so I take that physical folder and compute its parent on disk. I trim any trailing backslash or slash first, because otherwise Path.GetDirectoryName would return the folder itself and not its parent. Logs then becomes Path.Combine of that parent and "Logs". On hosts where ".." already mapped, this should give the same folder. If the application sits at a drive root, GetDirectoryName may return null, so that case still needs a look.

MappedPathTilde and MappedPathDownload keep using MapPath and do not change. A test should host DataHandler through a SimpleWorkerRequest at /AB/Dashboard with a MapPath that cannot go above the application path. It should then check that the request gets through the context logging and answers normally.